The sync collection constructors no longer compile cleanly because the parameter type `AuthenticationFailedDelegate` is ambiguous: more than one delegate with that name is reachable. Each collection should state unambiguously which authentication-failure callback type it takes, so the project builds and callers keep passing the same callbacks.

`FavoriteStationCollection` declares its `authenticationFailedCallback` parameter with the bare name `AuthenticationFailedDelegate` and forwards it to the `SyncCollection` base constructor. The same bare name appears in `FavoritePodcastsCollection`, `LRUStationCollection` and `NamingRulesCollection`. Related edits elsewhere add `using ManagedInterfaces;` and trim using lists. So the bare name probably now matches more than one type, possibly one under `ManagedInterfaces` as well as the one the sync code means. Inside the `IxroVex.TormeraSync` namespace, writing `TormeraSync.AuthenticationFailedDelegate` probably resolves through the `TormeraSync` class to the delegate the base constructor expects.

I prefer qualifying the name over a using alias or renaming either delegate. Qualifying keeps the public signatures the same for every caller and touches only the parameter declarations. I have to apply the same qualification in all four collection constructors, or the build still breaks in one of them. I still need to check that the base `SyncCollection` constructor takes exactly this delegate type, so the callback is passed through without conversion. There is no runtime behaviour to test. What has to hold is that the project compiles and that authentication failures still reach the registered callback.